When the tool-crafting workbench opens, its cells stay empty. Owned tools do not appear in their tool cells, and the player's resources are not laid out in the resource cells. The close button does nothing. Acquiring a weapon does not refresh the workbench. The workbench should show what the player actually owns whenever it opens and whenever the inventory or weapons change, and it should be closable.

Right now the screen's setup subscribes to tool drops, inventory item changes and the craft button. OnToolCountChanged only calls UpdateInventory, so nothing ever places items into toolCells or resourceCells. I'll add a fill routine that runs at setup and again on each item change. For every tool cell that is not empty and whose tool IsToolAvailable reports as owned, it fills the cell with that tool. It then copies _inventoryController.Items into a list and walks resourceCells by index. Each cell within the item count is activated and filled with that key and count. Each cell past the count is cleared. Filling a tool cell only when it is not empty keeps a tool the player dragged onto the bench from being put back. That fits the drag flow the new tests exercise.

Weapons are tracked separately from items, so I also subscribe to OnWeaponChange and route it through OnToolCountChanged with the current Items. I'll wire closeBtn to CloseScreen. The resource order follows dictionary enumeration, which is probably insertion order but still needs a look. A test should pin down three things: owned tools filled and unowned ones empty, resources appearing in the cells in order, and refills after crafting.